The public static scoring helper for the broch/farm/lighthouse set is named GetScoreForForBrochFarmLighthouseSet, with "For" doubled. The typo leaks into every caller and makes the API awkward to find and read. It should have the obvious name, and its behaviour must not change.

Today the method takes the smallest of the player's Broch, Farm and Lighthouse counts in LandscapeObjects and multiplies it by 5. The scoring action handler calls it to decide whether to award points. The name has a stray extra "For", which is plainly a typo. I will rename it to GetScoreForBrochFarmLighthouseSet. I will not add an alias or keep a forwarding method under the old name: it is only a public static helper, so keeping the misspelling around would only preserve the clutter.

Because the method is public static, every caller has to change in the same sweep. That includes the round-scoring switch that calls it through ActionController for case 5. I still need to search the rest of the project, including any reflection or string lookups, for the old name. The body stays byte-for-byte the same. An existing test of the set score, if there is one, only needs its call site updated: min of the three counts times 5, and zero when any count is zero.